The folder-selection helper always shows the same fixed dialog title, whatever title the caller asks for. When it falls back to creating an "Advance Games" folder, it can also create that folder somewhere other than inside the folder the user picked. Callers need their own title shown, and the folder must be made inside the user's chosen location.

The options passed to the folder picker set Title to the literal "Выберите папку для размещения игры". The caller's title, probably a parameter of this method, is never used, so any other prompt that reuses the helper shows the wrong text. Using title in its place fixes that.

The catch branch builds selectedFolderPath from selectedFolder.Path.ToString().TrimStart('/'). That is the text of the folder's URI, not a file-system path. It can keep the scheme prefix and escaped characters, and on Unix, trimming slashes from a rooted path would also turn it into a relative path. As a result, Directory.CreateDirectory can create "Advance Games" in an unexpected place. Uri.LocalPath gives the real local path on both Windows and Unix, so I combine that with "Advance Games" and keep the unconditional create-and-return behaviour. I have not looked closely at what makes the try block fail and send control here, and that still needs a look. A test should check that the fallback directory ends up directly under the picked folder, including when the folder name contains a space, and that the caller's title reaches the dialog options.